The scoreboard on/off game option is not restored when options load. Whatever the player last chose, the options screen starts from default state, and the match scoreboard does not follow the choice. The saved preference should be read back, shown correctly on the options screen, and honoured in the match.

At startup the options manager reads game speed, weather and team size back from PlayerPrefs, but it never reads the scoreboard setting. So isScoreboardOn and the "ON"/"OFF" text on lblScoreboard start from whatever defaults they have, not from the player's last choice. I am reading the "ScoreboardOn" key in the same place as the other settings. A stored 1 means on, and anything else means off. That also covers a first run where the key does not exist yet, because GetInt then returns 0, so the scoreboard defaults to off. I am setting the label text in both branches so the screen always matches the flag. The code that writes this key when the player toggles the option is probably elsewhere, and I still need to check that it stores 1 and 0 under exactly this key name.

On the match side, the rules manager already copies the other options from gameOptionsManager. It now also calls SetActive on scoreboardGameObject with isScoreboardOn. A test should cover three cases: with "ScoreboardOn" set to 1, the flag is true and the label reads "ON"; with 0, or with the key missing, the flag is false and the label reads "OFF"; and in the match, the scoreboard object's active state matches the flag.